Inside the EstPCalSez module, the references to the Sdc enums StatoDefoSezione and StatoAsseNeutro are written unqualified, and they probably no longer resolve to the intended type after a reorganisation. The result is a compile failure or ambiguous name binding. The section-state classification logic should compile and keep working exactly as it does now. It should refer unambiguously to the Sdc enums that live under p_calsez, both in the code that computes the state and in the public properties that expose it.

The code computes the minimum and maximum strain of the section and then classifies it. If both magnitudes are within DEFO_NULLA the section is Nulla. If the minimum is at least zero it is Tutta_Tesa, if the maximum is at most zero it is Tutta_Compressa, and otherwise it is Indefinito. It then finds the neutral axis, which is Indefinito when the strain range is within DEFO_NULLA or the slope is zero, Interno when the strain changes sign, and Esterno otherwise. All of these enum values are written as plain Sdc, with no qualifier. The bare name probably now fails to bind, or binds to a different Sdc. The fix I'm choosing is to spell out p_calsez.Sdc everywhere.

I could add an Imports alias or move the enums into the module. But the fields m_sdse and m_poan and the public properties StatoDefoSezione and StatoAsseNeutro must all agree on the same type. Qualifying each use explicitly keeps the binding obvious and avoids leaning on import order. The public property types change textually, so callers that compare against Sdc values without the qualifier will probably need the same treatment. I still need to look at those.

The comparisons and thresholds stay the same, so behaviour must not shift. A test should build a section with zero strain, one fully in tension, one fully compressed and one mixed. It should check the StatoDefoSezione and StatoAsseNeutro values, including the case where the slope is zero and the neutral axis is Indefinito.